Statement words such as ensure, loop, exit, yield, using, locking, break and continue are coming out of the scanner as plain identifiers that carry their keyword only as a soft token. The same is true of "on" in an except clause. As a result the parser no longer recognises these statements or "except on" handlers, and ordinary code fails to parse. These words should keep working as statements in statement position, and "on" after except should still start a handler.

Today ParseExpressionList switches on context.Source.Tokenizer.Token to pick a statement kind. The except-clause parser checks Token == TokenKind.On, both to decide whether typed handlers follow and to loop over several "on" clauses. With the scanner now reporting these words as identifiers, Token no longer matches any of those cases. I want a small helper, StatementToken, to give the effective leading token. If SoftToken is one of Ensure, Loop, Exit, Yield, Using, Locking, Break or Continue, it returns that keyword. Otherwise it returns Token. I whitelist these words on purpose and do not return SoftToken whenever one is set. Other soft keywords may be real identifiers at the start of an expression statement, and promoting them would break assignments or calls that use those names. In the except parser I simply test SoftToken against On in both places.

One thing I can't settle from here is a statement that begins with a variable actually named, say, "loop". It would now parse as a loop, so I need to check whether that matches the language rules. Other places that compare Token against these keywords probably need the same treatment, and that still needs a look. The related name-resolution code now reads TokenUpper. Tests should pin down each listed statement parsing correctly, a try block with several "except on" handlers, and a non-listed soft keyword still parsing as an identifier expression.